When a battle entity is turned into an animal twice before being restored, restoring it brings back the first animal copy instead of the entity's own look, and the original animation is lost. Restoring should always give the entity its own animation back, active and reparented under the entity, with nothing left over under the changer.

Right now, on each change CharacterChanger moves the entity's current AnimationTarget under itself, deactivates it, and writes it into originDict[entity] unconditionally. The first change stores the real original. A second change before a restore then stores the first animal copy over that entry, so the original sits orphaned and inactive under the changer. The restore only knows the copy, and the original is lost.

The fix is to keep the first stored entry. If originDict already holds the entity, the current target is an animal copy we made earlier, so I destroy its GameObject rather than park it. Otherwise I record it as before. I am not keeping a stack of targets, because only the original ever needs to come back. The test changes an enemy to a sheep twice and then restores it. It checks that AnimationTarget is the entity's own skeleton, that the skeleton is active and parented to the entity, and that the changer has no children left.